In the branch for teacher forms (FormularType.Lehrer), the local variable holding the teacher selection dialog is named fSchuelerfLehrerAuswahl. That name mixes up student and teacher selection and misleads readers. It should read as a teacher-selection dialog. Behaviour must not change.

When the selected form's SchulFormularTypId equals FormularType.Lehrer, the code opens an fLehrerAuswahl dialog inside a using block. If the dialog returns DialogResult.OK, it copies SelectedLehrers into _selectedPersons and calls OpenFormular. The variable is called fSchuelerfLehrerAuswahl, which reads like a blend of a student and a teacher dialog. It is probably a leftover from the student branch that the nearby comment about fSchuelerAuswahl points to. The code works. Only the name is confusing.

I'll rename the local to fLehrerAuswahl, the same as the class, in all three places: the declaration, the ShowDialog call and the SelectedLehrers read. In C# a local with the same name as its type is legal. Member access then resolves through the variable, and this block only uses instance members. The rename is local to this method, so nothing else needs to follow. Behaviour stays the same, so no new test is needed beyond checking that the file still builds.